The keyword screens have two defects. When user keywords are merged into the available list, a user keyword with the same value as a system keyword is added a second time, so users see duplicate entries. Separately, when loading the system keywords fails, the error logging looks up the AdminConfigService URL again. If that lookup caused the failure, logging throws as well, and the screens fail to open instead of falling back to user keywords only.

In the merge loop over arrUserKeywords, a keyword is skipped only if favoriteKeywords already contains it. The comment there says outright that a user keyword equal to a system keyword is not removed, so availableKeywords can hold it twice. The fix is to also skip any keyword that availableKeywords already contains. That covers both the system-keyword collision and a duplicate inside the user list itself. Contains on an ArrayList is linear, but these lists are probably small, so I will not introduce a set. Comparison stays case-sensitive, as it is now for favorites. I will update the comment to say duplicates are now skipped.

In GetSystemKeywords, the catch block calls ApplicationConfiguration.Current.GetUri("AdminConfigService") again to build the log message. If GetUri is what threw, the second call probably throws from inside the catch, and the method never returns its empty-list fallback. I will hoist a Uri variable above the try, initialized to null, assign it inside the try, and log that variable. A null concatenates to an empty string, so the message shows an empty URL when the lookup itself failed. That is better than repeating a lookup we already know failed.

Tests should check two things. A user keyword equal to a system keyword appears only once in the available list. A failing URL lookup still returns an empty list and does not throw.